The path-data "d" walking logic exists twice: once where an element's path is shifted by the layout offsets, and once where points are extracted from a path. Both copies track the current command letter, the index within it and whether it is the first command, ask PathAxis for each number's axis, and parse the value. Any fix to that tokenizing rule must be made in both places, and the copies can drift apart. I want that walk to live in one place, with shifting and point extraction behaving exactly as they do today.

Today the shifting code calls Regex.Replace over PathTokenPattern. Letters reset the state (first becomes true only when no command has been seen yet, cmd takes the letter, index goes back to 0). Numbers get an axis from PathAxis. A number with no axis, such as a relative move or an arc parameter, is returned unchanged. Otherwise the value is shifted on its axis, maxX and maxY are updated, and the result is formatted with a leading space when the original token began with a sign. ExtractPointsFromPath repeats the same state machine with Regex.Matches, adding an x-only or y-only tuple with NaN in the other slot. The two share PathAxis, PathTokenPattern and ParseDouble but nothing else.

I plan to pull the walk into a private static helper that takes the path string and a Func<double, char, double>. It calls the callback only for tokens that have an axis and returns the rewritten string. The separator rule ("a number joined to the one before by its sign keeps a separator") moves into the helper with FormatDouble, so there is one copy of it. I choose a callback that returns a value over a helper that only lists (value, axis) pairs, because the shifting site has to rebuild the string in place. A plain list would force it to redo the token walk, which is what I want to remove. The shifting lambda keeps its offX/offY shift and its maxX/maxY tracking and just returns the shifted number. ExtractPointsFromPath records the tuple and returns the value unchanged, ignoring the rebuilt string. That costs a format per coordinate, which seems acceptable.

Edge cases that must keep working: tokens with axis '\0' pass through byte for byte without being parsed or reformatted. A number glued to its predecessor by '-' or '+' still gets a space so that "l300-50"-style inputs don't merge once a value changes. The first flag must still be computed before cmd is overwritten, so the first-command handling in PathAxis sees the same input. In extraction, a coordinate gets its x or y tuple in the same order as before, since Regex.Replace visits matches left to right just as Regex.Matches does.

Tests should check that shifting "M150,200 l300-50" by -140 and -140 gives "M10,60 l300-50". Paths with arc commands should keep their radii and flags untouched. maxX and maxY should come out as before. ExtractPointsFromPath should return the same sequence of NaN-padded tuples for mixed absolute and relative paths, including one whose first command is relative.